The patron account reports need debtor ageing for every account as at a chosen date. That includes a "7 Days" figure and the account's name and comments. Today the debtor code can only age one account's transactions, counted back from today, into current, 30, 60, 90 and 120+ days. It has no 7-day figure. The reports also refer to the debtor class under another name and expect to derive from it. The ageing rule has to stay the same everywhere, so the single-account figures and the report figures cannot drift apart.

GetDebtorAgeingDebtor loads an account's transactions and works out each one's age in days from DateTime.Today. Inside the loop it adds the amount to one bucket: 120 days and more, then 90, 60, 30, and current below 30. Every amount also goes to balance. The class is static, so nothing can derive from it. The reports want to use it through a subclass, and a second part of the class, with an as-at analysis across all accounts, needs to reuse the same bucketing.

I'll drop the static modifier so the class can be subclassed. It stays partial, and its members stay static. I'll move the bucketing into a private static helper that takes the DebtorAgeing by ref, the amount and the age in days. The caller then decides the reference date: today for the single-account call, the as-at date for the analysis. I don't want to duplicate the if-chain in the new file, because two copies would let the thresholds drift. DebtorAgeing is passed by ref, which suggests it is a struct. In that case the caller has to write the updated value back into the list after the call. The analysis code probably does that, but it needs a look.

The 7-day figure is a part of current, not a separate bucket. An amount aged 7 to 29 days goes to both current and days7. That means days7 must not be added into totals on top of current. Ages below 7 go only to current. Negative ages, from future-dated transactions, also fall through to current. The analysis filters to dates before the day after as-at, so that should not happen there. A test should check each boundary: 6 versus 7, 29 versus 30, 59/60, 89/90, 119/120. It should also confirm that balance is the sum of all amounts.